The Liang initialization calculators import several BriraLin.RAC.Geometry namespaces they no longer use. The clutter obscures their real dependencies and makes references to the geometry assembly look load-bearing. The wanted outcome is for each file to import only what it actually needs.

This calculator in BriraLin.RAC.InitializationCalculators.LiangCalculators still carries five using directives for BriraLin.RAC.Geometry namespaces: Calculate.DB.Component, its Elements and Steel.StructuralFraming sub-namespaces, Calculate.DB.Property, and MathOperation. The remaining directives, the Core ones, the MEF composition namespace and PvLogiciels.dotNetProtector.Runtime, appear to cover what the class body needs. The geometry imports probably outlived earlier code that used geometry helpers. I will drop just those five and leave the other directives and the namespace declaration alone.

The same stale block sits in many sibling Liang calculators, and a Ban calculator and a Qiang calculator carry other unused imports, so I am cleaning them all in one pass rather than piecemeal. The risk is an extension method or type that resolves only through one of these namespaces. Before deleting, I should confirm no identifier in the body binds there. The real test is that the solution builds without new errors and that MEF composition and calculator results stay the same.